Many of the internal string, stream-buffer and camera helpers that Module1 calls have short names that say nothing, such as blg, ble, blm, bli, bty, cdq, daq, dap, dat, das, dav, day, daw, dau, cfo, cxi, cge, bxz and bus. Code like PeekChar, WaitForCamera or PushBackString is hard to follow or review, because each call has to be looked up. The comments repeat these names too. I want the helpers to have names that say what they do, with callers and comments updated to match. Behaviour must stay exactly the same.

The routines in this file do their real work through helpers with unclear names. WaitForCamera polls with bus(1000) and checks bxz on the Camera1900 pointer. PeekChar and the put-back routine keep calling daq, dap, dat, das, dav and dau on a std.cc stream buffer. PushBackString uses cfo, bli and bty. The doc comments mention these names as if they explained something, like "keeps blm from copying a string onto itself". Working out what a routine does means opening every helper, and that is the real cost here.

From how each helper is used, I can give it a descriptive name. On the stream buffer, daq is the current read pointer, so I will call it StreamBufGptr. dap is the start of the read area (StreamBufEback), dat is the end of the read area (StreamBufEgptr), and das is the write pointer (StreamBufPptr). daw is the end of the write area (StreamBufEpptr), dau moves the read pointer (StreamBufGbump), and dav and day set the read and write areas (StreamBufSetg, StreamBufSetp). On the strings, blg and bli set a narrow or wide string back to its empty buffer, so they become StringTidy and WStringTidy. ble assigns a narrow string (StringAssign), blm and bty assign wide strings, and cdq compares wide strings (WStringCompare). cge builds a string from a range (StringConstructRange). cfo reserves room in the wide-string vector (WStringVectorReserve), and cxi orphans container iterators (OrphanAll). For the camera, bxz becomes IsCameraReady, and bus becomes SleepWithEvents, which is probably more than a plain sleep. I am choosing these names from how the helpers are used, so I still need to check each helper's body to confirm it matches its name.

I will rename the helpers rather than add clearer wrappers. Wrappers would leave two names for every operation and keep the old names in all the other files. Other files call the same helpers, for example InitEmptyString calls blg, MarshalString calls ble and blm, and CameraVectorTidy calls cxi. So the renames have to cover the whole Module1 partial class and everything that calls these helpers, including the UI code that calls Module1.bwp, bux and cyy.

Overloads are the part I have to be careful with. blm and bty both become WStringAssign. The calls in this file pass either four arguments (string, string, offset, count) or two (string, string), and MarshalString calls blm with a pointer and a length. These signatures look different enough for C# to choose the right one. Still, I have to check that no two of them end up with the same parameter list, and that no call with a literal such as 0U now picks a different overload than before. Merging the names quietly sends a call to the wrong body is the only way this rename could change behaviour.

The comments move with the code. WaitForCamera's summary and its no-timeout note, the AssignString self-assignment note and the PushBackString summary should all use the new names, and I will rewrap them where they get longer. The logic itself stays as it is. That covers the offset 449 flag loop that has no timeout, the 0xFFFF returns in PeekChar and the put-back routine, the high-water mark at offset 56, and the index that PushBackString saves before the reserve call.

A test should show that nothing has changed. The project should still build with no ambiguous-overload errors. Wide-string assignment with an offset and count, and assigning a string to itself, should give the same results as before. Peeking and putting back on a stream buffer should still return 0xFFFF at the start of the read area and at the end of data. Pushing back an element that lies inside the vector when it is at capacity should still copy the right string.